The MPS enterprise key is kept as a separate setting, so it can disagree with the key the server settings already hold. A Cloud server uses one key for both MPS and 360, and a Hybrid server has its own MPS key. MPS should always use the key that matches the server type, and should see no key on any other type.

Right now `Settings.MPSEnterpriseKey` reads and writes its own stored "MPSEnterpriseKey" value and returns an empty string when nothing is stored. The server settings already hold the enterprise keys: `CloudTormetro.EnterpriseKeyCloud` for a Cloud server, shared between MPS and 360, and `HybridTormetro.EnterpriseKeyMPS` for a Hybrid server. Keeping a second copy means the two can drift apart, and callers such as the agent manager then act on a stale key. I will make the property a read-only computed value that switches on `ServerType` and returns the matching key, or `string.Empty` for any other type.

I will drop the setter rather than write back into the server settings. A single setter cannot tell which store is meant, and keeping it would bring back a second writer. Any remaining writers of `MPSEnterpriseKey` will no longer compile, so I still need to check them. The old stored value probably stays behind unused. The tests should stop assigning the property and should set `ServerType` plus the matching server-settings key instead. They need to pin down three behaviours. With a Hybrid server and an empty `EnterpriseKeyMPS`, the agent stays stopped. Setting a key starts it. A Cloud server picks up `EnterpriseKeyCloud`.